GameModeEvent's hash code is badly distributed. It multiplies values into the running hash, so a single zero-hash field collapses the whole result and many distinct events collide. Events used as dictionary or set keys should get hash codes that spread well and stay stable.

Right now GetHashCode starts from base.GetHashCode() and multiplies in the hashes of _startTime.Value, _endTime.Value and, when it is non-null, _group.Value. Pure multiplication is a poor combiner. If any factor's hash is zero, the result is zero from then on. Even factors shift the low bits toward zero. Multiplication is also commutative, so swapping the start and end times gives the same hash. The IsActive and IsFinished additions are already additive and can stay as they are.

I'll switch to the usual accumulate pattern, hash * 31 + fieldHash, for the two times and the group. That keeps order-sensitivity and avoids zero-collapse without pulling in a new helper. A test should check that an event whose start hash is zero still gets a hash that depends on its other fields. It should also check that swapping start and end changes the hash, and that equal events still produce equal hashes.

Separately, base.GetHashCode() probably still needs a look. Like CarProfile, which is moving to hashing its _uid, this may need an identity-based hash too.